The pot's splash and the boil's bubbles each keep their own copy of the colour for every pot skin (water, tomato, apple, vegetable). The two tables can drift apart, so a splash could be tinted differently from the bubbles in the same pot. The colours should be defined once and shared, with the look unchanged.

Right now Splash picks its tint inside a switch on PotCookware.POT_SKIN and calls setColor with literal values for WATER, TOMATO, APPLE and VEGETABLE. Boil has a private _skinColor with the same numbers, and its comment even says these are PotSplash's colours, so the duplication is deliberate and fragile. I'll make Splash own a public static lookup that returns a UnityEngine.Color. Splash's constructor will call it and pass r, g and b with alpha 1, and Boil's tweenToSkin and _setSkin will call it in place of their private helper, which goes away. Putting the lookup on the splash side matches that comment. A separate constants class would also work, but it is more churn for four colours.

One difference: Splash had no default branch, so any skin outside the four left the colour untouched. The shared lookup falls back to the water blue, as Boil already did. A test should check that each skin gives the same colour for the splash and the boil, and what an unlisted skin gets.